In the skill selection step of the challenge window, the code that forces skill 4 into the set and swaps out skill 3 uses opaque local names (`a`, `b`) and an unneeded temporary. This makes the intent hard to follow. Clean it up for readability only. The choice of shown skills and the values assigned to `xTime` must stay exactly as they are now.

Right now, if `skillcfgids` lacks 4, the code picks `a` from `Random.Range(0, 3)` and writes 4 into that slot. If it contains 3, it reuses the name `a` for a new id from `Random.Range(1, 3 + 1)` and `b` for the index of the first 3, then writes the new id there. The same letter standing for a slot in one block and an id in the next is what makes this confusing. I'm renaming these to `slot` and `newId`, and I'm inlining the `DBSkill skill` temporary into the `Showskills.Add` call.

I'm deliberately leaving the behaviour alone. The random ranges, the possibility that 3 comes back or duplicates another entry (the comment already documents this), and the loop over three entries all stay the same. The existing comments still read correctly with the new names. A test with a seeded `UnityEngine.Random` should confirm that `skillcfgids`, `Showskills` and `xTime.skill1` come out the same before and after the cleanup.